When the select-box dialog is given a UserForm name that already exists in the project in different letter case, insert fails instead of picking a free UserFormN name, because VBA treats names without regard to case. When VBA refuses the name outright, for example one far too long, a stray empty form is left in the project. Both cases should leave the project clean.

GetNewUserFormName strips invalid characters, falls back to UserForm1 when the result is empty, and steps through UserForm1, UserForm2 and so on while the name is taken. The "taken" check is lst.Contains, which is case-sensitive, while VBA compares component names without case. So "NDPICKFORM" looks free next to an existing form of the same name in other case, and VBA then rejects the rename. Comparing with OrdinalIgnoreCase inside the existing loop fixes this without changing what the list of components holds. Normalising the list to one case instead would work too, but it touches more code for no gain.

The second case still needs a look at the insert path. The form is probably added before its name is set, so a refused name leaves an empty form behind. That path should remove the new component and then let the error through. The test should check that the clashing name produces UserForm3.Show with exactly one new component, and that a 40-character name throws while the component count stays the same.